The fish table tests expect seat names like "Player", "Player1" and "Player2", but players at the table now appear under their login id, and every test player logs in as demo01. The tests therefore no longer match what the table shows. They should wait for and check seats by the real name. Where two players sit together, they should count how many seats show demo01, so that joining, the other player leaving and error handling are still verified.

Right now Join waits until the scene is the game and the table shows "nameText: Player". The two-player test asserts that both "nameText: Player1" and "nameText: Player2" are shown. It then waits for Player1 to disappear once the other connection closes. The error-path test waits for "nameText: Player1" before it reads PlayerIds. Every seat now reads "nameText: demo01", so a check for the presence of a text can no longer tell one seated player from two.

Because of that, I want a small helper in the test class, Seated(loginId). It splits Player.Program.Show() on newlines and counts the lines that are exactly "nameText: " plus the login id. Comparing whole lines matters here: a Contains check would also match a longer name or some other field. The two-player test then asserts that the count is 2 and waits for it to fall to 1 after other.Close(). Single-player waits keep the plain Shows check on demo01. I make the helper internal so other test classes can reuse it. The action test's wait for the second player should switch to a count of 2. The reconnect test, which used to look for Player2, should confirm that there is exactly one seat after rejoining.